The VelroTec driver's synchronized press-and-return sequences still call motion helpers by names that the driver base no longer uses: the running and stop-request setters and getter, the per-axis sync toggle, the speed-ratio conversion and the speed setter. Sibling VelroTec code now uses one shared set of names for these. This file should use the same members so it builds against the shared base and reads like the rest of the driver. Behaviour must stay exactly the same: move order, speeds, accelerations, return codes and stop handling.

Both methods in this file run the same kind of sequence over a chain of axes. They mark a move as running and clear any pending stop request. They enable sync on every axis and give each one an approach speed with zero acceleration and deceleration. The first axis goes to its target, and each axis but the last is then driven to its trigger so that its partner follows. A loop polls every 100 ms until the partner has moved and reports its trigger. The last axis returns to its safe point, and sync is switched off at the end. The second method also handles an X/Y pair and applies only the change in offset between consecutive pairs. The driving calls go through SetAsyncMoveState, SetStopRequest, IsStopRequested, SetAxisSyncEnable, lSpeedRatio and setSpeedPro.

The reason for the change is the naming. The other VelroTec sequence is being moved to a shared vocabulary: IsRunning and IsStop as properties, SetMerge for the sync toggle, SetVelocity for speed plus accel/decel, and a ratio-based speed conversion. This file still uses the old helper names, so it falls out of step with the base it builds against. I'm switching it to IsRunning, IsStop, SetMerge, TransformerSpeed and SetVelocity. I'm not keeping the old methods as thin wrappers. That would leave two names for each operation and hide which one the base really provides.

It is a rename, so I'm keeping the structure as it is. ret is still the sum of the controller codes. The ZAux_Direct_MoveAbsSp calls and their arguments don't change, and neither do the 0/0 and 1000/1000 acceleration pairs or the speedRatio[0] versus speedRatio[1] split. The stop check in the wait loop still clears the flag and returns -1 straight away. That path leaves sync enabled and the running flag set, and it deserves its own look later, not a quiet fix inside a rename. The return-code handling also differs between the two methods. The first doesn't add the sync-toggle results to ret, and the second adds them for the X/Y axes but not in its final loop. I'm keeping that as it is so the return values don't change in this pass.

Before I rely on the new members I need to check a few things. TransformerSpeed must compute the same value that lSpeedRatio did from axisParam.axisSpeed and a ratio, or every speed shifts. SetVelocity has to take (axis, speed, accel, decel) in that order and return an int. SetMerge also has to return an int, because the second method adds its results to ret. IsStop is written from another thread and polled inside the loop, so its backing field probably needs to be volatile or otherwise visible across threads. The old getter may have handled that, and that needs a look.

Beyond this file, anything that called the old helpers on this class, like UI handlers that request a stop, has to move to setting IsStop. Any override or interface that declared the old names has to go or be renamed with it. The base class still needs a look to confirm these members live there and aren't defined twice.

For tests, the sequence against a simulated card should issue the same moves with the same targets and offsets as before. ret should be 0 when every call succeeds and non-zero when any summed call fails. Setting IsStop while a partner axis hasn't reached its trigger should make the method return -1 and leave IsStop false. IsRunning should be true once the sequence starts. Tests should also cover the early -1 guard for mismatched array lengths and a chain of a single axis, where the pairing loop doesn't run.